Callers of `TweenerMgr.moveAni` must always pass a `HideAnimEnum`, even when they just want the ordinary button-click hide animation. Let that argument be left out. Also make the yaw angle computed from a quaternion's Y component more precise, especially near ±1.

Right now `moveAni` takes `type` as a required last parameter, so every caller has to spell it out. Code elsewhere in the project probably wants the `onClickBtn` behaviour most of the time. I'll make `HideAnimEnum.onClickBtn` the default value of `type` rather than adding an overload. That keeps one method body, and existing callers that pass a type compile and behave exactly as before. An enum member is a valid compile-time default, and `type` is already last in the list, so nothing needs reordering.

`quaternionYToAngle` clamps `y` to [-1, 1] and feeds it to `Mathf.Asin`, which works in single precision. Near ±1 the slope of asin grows without bound, so float rounding in the input turns into a visible angle error. I'll compute asin, the doubling and the degree conversion in double with `System.Math`, and cast to float only once at the end. The clamp stays as it is.

Tests should check that omitting `type` matches passing `onClickBtn`. They should also check that `quaternionYToAngle` returns 0, 180 and -180 for 0, 1 and -1, and is close to a double reference for inputs just below 1.